Several Uno.UI controls (CheckBox, Slider, Control, TextBox and others) copy `this` into a local `self` and reach every member through it. Some event handlers also name their argument `c`. This makes simple drawing and input code noisy and harder to read. The controls should use plain member access and clear names, and their behavior must stay exactly the same.

In CheckBox.OnDraw the method first assigns `this` to a local `self` typed as `global::Uno.UI.CheckBox`. It then reads Appearance, ActualSize, IsChecked and ForegroundColor through that local. When there is no Appearance it calls base.OnDraw and, if checked, draws a rounded rectangle inset by an eighth of ActualSize. The alias adds nothing, because `self` is always `this` and there is no shadowing to work around. Dropping it and using implicit member access changes no semantics. The empty if-branch and the early return stay as they are, so control flow is untouched.

The same pattern appears across Slider, Control and TextBox, so I'm cleaning them together. In those files I'm also renaming the handler argument `c` to `args`. Other files probably need the same pass and still need a look. No behavior changes, so existing tests should keep passing. A rendering check of a checked versus unchecked CheckBox would confirm nothing moved.